This visualization class has local variables that share names with its own fields. A local named `time` sits beside `this.time`, and a local named `appPlayerController` sits beside `this.appPlayerController`. The finish-event callback also has a cast that reads as unneeded. All of this makes the code harder to read and invites mistakes where the local and the field get mixed up. I want these spots cleaned up with no change in behaviour: same timer text, same controller setup, same finish event.

Two locals shadow fields. In the setup code, `appPlayerController` is a new GameObject, and its component is then stored in the field of the same name. In the timer update, `time` holds the seconds left, while `this.time.tick` on the line that computes it refers to the field. Only the `this.` prefix tells them apart, which is fragile. I'll rename the locals to `appPlayerControllerGO` and `timerSeconds` and keep the arithmetic exactly as it is: `(1800 - tick) * 0.1f`, plus 60 when the result is negative, then `Mathf.Ceil` and `FormatTime`. The other option, renaming the fields, would touch more code and possibly other files, so renaming the locals is the smaller change.

In the window callback, `eventMessenger.Raise((GameEventBase)gameEvent)` carries a cast that looks redundant. Before I drop it, I still need to check the declared type of `gameEvent` and the signature of `Raise`. If `Raise` is generic and dispatches on its type argument, removing the cast could change which listeners receive the event. The `isDisposed` guard stays as it is. A test should pin the timer text at tick 1500 (30 s) and at tick 1900 (50 s). It should also check that the finish event reaches the same subscribers as before and is not raised after disposal.